The autocompletion field can crash with a null reference while positioning its suggestion list, for example when the field or its X reference has no parent yet. The offset also comes out wrong when the reference sits directly inside the suggestions container, because the container's own position gets counted. Positioning should be robust in these cases, and resetting the field should leave an empty text instead of null.

LayoutSuggestionsView computes the list's X by walking up from reference.Parent and its Y by walking up from this.Parent, in both cases with a do-while that adds parent.X or parent.Y before checking anything. If the starting parent is null, as it is for an element that is not attached yet, the first read throws. If the starting parent is already SuggestionsListContainer, the body still runs once and adds the container's own coordinate, even though the comments say it should be left out. The fix is to turn both loops into while loops with the same condition. An empty or unattached chain then gives 0, and the container is never summed. I am changing the loop shape and keeping the stop condition rather than adding a separate null guard before each do-while, because that would fix the crash but not the direct-child case. I am also updating the X comment, which describes the old assumption that the reference must have a parent.

Reset currently sets Text to null. I am changing it to an empty string, probably because code that reads Text or reacts to its changes expects a non-null value. That still needs a check in the handlers.

Tests should cover three cases: a reference with no parent gives X 0 without throwing, a reference whose parent is the container gives X 0, and a deeper chain sums only the ancestors between the element and the container.